Our Oracle subselect-limit dialects and the dialect-to-DB-type mapping no longer build against the upgraded NHibernate. That version renames the Oracle dialect classes and changes how limit values are passed. Paging on Oracle 8 and 9 must keep producing the same rownum subselect SQL, with the limit values written into the text.

Today Oracle9DialectSubselectFix derives from Oracle9Dialect, and OracleDialectSubselectFix derives from OracleDialect. Both override GetLimitString(SqlString, int, int) and pass the integers to the shared static PrepareLimitString, which builds the rownum subselect. The new NHibernate offers Oracle9iDialect and Oracle8iDialect instead, and its GetLimitString override takes offset and limit as SqlString. So I rebase both classes on the new bases and adapt the override signatures. The type-mapping code tests `dialect is OracleDialect` and `is Oracle9Dialect`, so those checks also have to move to the new names.

I keep PrepareLimitString taking ints, because the whole point of these classes is to write the values into the SQL text. Rewriting it to work on SqlString would change behaviour. Instead I convert at the boundary: a null offset becomes 0, and the limit is parsed with int.Parse on its string form. This relies on the dialect still reporting that it does not support variable limits, so NHibernate hands over literal values rather than parameters. That needs a check, because int.Parse fails on a parameter placeholder.

In the mapping, the Oracle8i check now comes before the Oracle9i check. If Oracle9iDialect inherits from Oracle8iDialect, an Oracle9 dialect would be classified as Oracle8. I need to look at the hierarchy and probably reorder the two checks. Tests should pin the generated SQL with and without an offset, and the DbType result for each dialect.